The alert service, like the portfolio, balances and accounts services, no longer builds against the current data engine interop. Its requery result is no longer typed as a recordset, and the dictionary interface name is ambiguous. It should compile and keep reporting the alert count, so these services can be tested.

The alert count path builds a filter dictionary with "TableName" set to "PxAlerts". It passes that to AlertsService.Requery and assigns the result straight to an ADODB.Recordset, then reads RecordCount. With the current interop, Requery probably returns an untyped object, so that assignment no longer compiles. I'll cast explicitly rather than use "as". A failed "as" would only surface later as a NullReferenceException on RecordCount, while a direct cast fails at the call and names the real problem. The existing handling of -1, which ADO returns for an unknown count, stays as it is.

IPxComDictionary is probably declared in more than one imported interop namespace. I'll alias it to the Interop.DataEngine one, and drop the CSSIRtClient, PxSystem and Commons.Constants imports, after checking nothing in the file still uses them. The same cast is needed in the portfolio, balances and accounts services. A test should pin down that the alert count equals the recordset's RecordCount, including when that count is -1.